When the network route changes and the app rebuilds its embedded browser with a different proxy, the rebuild can fail. The new browser tries to start on the same data folder while the old one's browser process is still running. A route change that fires during the very first browser setup can also tear down a control that is still initialising. Route switches should reliably produce a working browser with the new proxy.

Right now startup runs `DetermineAsync`, then subscribes `OnModeChanged` and calls `StartMonitor` before `InitWebViewAsync`. A mode change that lands while the first WebView2 is still initialising would therefore rebuild and dispose a half-built control. I'll move the subscription and the monitor start to after the first `InitWebViewAsync` completes. That way only later route changes trigger rebuilds.

The second problem is inside `InitWebViewAsync`. It removes and disposes the old `_webView` and immediately creates a new one. Disposing doesn't stop the browser process synchronously, and that process keeps the user data folder locked. An environment with a different proxy argument can't be created on a folder that is in use. So before disposing, I'll grab `_webView.CoreWebView2?.Environment` and hook `BrowserProcessExited` to a `TaskCompletionSource` with `RunContinuationsAsynchronously`. After the dispose I'll await that task.

If CoreWebView2 was never created, there is no environment and no process to wait on, so I complete the task right away. I subscribe before disposing so the exit event can't be missed. I'd rather do this than switch to a separate data folder per proxy, which would lose the browser's stored state.

A test should check that switching routes twice in a row still yields a working browser with the new proxy applied. It should also check that a route change arriving during the initial load causes no rebuild.